The VisualEditor code still declares its namespaces and imports under the old `_3S.ElreVia` root, while the dependent assemblies now use `PELTELOR.ElreVia`. The default visual instance editor factory should live in and reference the new root, so it stays consistent with the rest of the code and compiles against the renamed assemblies.

This file currently imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Objects`, `Core.Views` and `_3S.ElreVia.VisualObject`. It declares itself in `_3S.ElreVia.VisualEditor.Instantiation`. Files around it are moving to the `PELTELOR.ElreVia` root, including the instance-selection dialog in the same Instantiation namespace. If I leave this one behind, it will no longer see its neighbours, and its imports will point at namespaces that are probably gone. So I rename the namespace declaration and each using directive one-to-one. I keep the `System` and `System.Drawing` imports.

I am not adding global aliases or keeping the old namespaces alongside the new ones, because that would hide stragglers. I also keep the change mechanical and do not reorder anything. One edge case: some sibling files still import `_3S.ElreVia.VisuGenerated` or the bare `_3S.ElreVia`. So not every old reference is being migrated, and I should not assume a blanket rename. It still needs a look whether any fully qualified `_3S` names sit in the body of this file. Beyond that, I should confirm the whole project builds and that the factory is still discovered after the rename.